CoverPlacement no longer builds because the cover-check reading call and the cover-move result it constructs have had their parameter names changed elsewhere. The file needs to compile again and still pick the governing edge reading and report the upper- and lower-edge moves exactly as before.

Right now CoverPlacement passes named arguments to ConcreteCoverCheck.GoverningReading: edge, aggregateSize, exposureClassToEdge and inputParameters. When it builds a CoverMove it passes movedFromUpperEdge and movedFromLowerEdge. Those names no longer match the signatures, so the build breaks. CoverMove now probably takes PascalCase positional parameters, which looks like a record. Nothing about the logic is wrong. The filter on a non-null Edge, the HasValue filter, the MaxBy on Utilization and the MovesForEdge calls all stay the same.

I could drop the names and pass the arguments by position. I'd rather keep named arguments and update them to the new names. Several of the GoverningReading inputs are easy to mix up, and the two CoverMove lists have the same type, so position alone could silently swap upper and lower. A test should show that the governing reading and the utilization come out the same as before for a known beam. It should also show that the upper-edge groups still end up in the upper move and the lower-edge groups in the lower one.